The code that opens a dictionary lookup in Internet Explorer is hard to follow. In both places that call Navigate2, the local holding the window name is called "flags", and the one passed as Flags is called "targetFrameName". A comment has to warn readers that the names are crossed. Please make the names match the Navigate2 parameter each value fills. Lookups must behave exactly as they do now, including the window-reuse option.

Navigate2 takes URL, Flags, TargetFrameName, PostData and Headers, in that order. In IEOpenOnURL, the local named flags starts as null and becomes HiztIzena when stgH.chkOFBerrerabili equals 1. The local named targetFrameName holds an empty string. The call passes targetFrameName in the second slot and flags in the third. So the empty string really goes to Flags and the site name (or null) goes to TargetFrameName. The code works, but the names say the opposite, and a comment exists only to explain that. The second method does the same: HiztIzena sits in a variable called flags and lands in the target slot. Anyone editing this could easily "fix" the argument order and break window reuse.

I'll swap the names, not the argument order. targetFrameName will hold null or HiztIzena, flags will hold the empty string, and the call will pass flags then targetFrameName. Each slot gets the same value as before, so nothing changes at runtime. Reordering the arguments while keeping the old names would instead send the site name as Flags and change behaviour. The comment about crossed names can then be cut down to what Navigate2 expects and what a null versus non-null name does. The other comments stay true, including the one saying the second method always passes the site name.

A test should capture the Navigate2 arguments and check three cases. With the reuse setting at 1, the third argument is HiztIzena and the second is empty. With any other value, the third argument is null. The second method always passes HiztIzena as the third argument.